Across the Utility library, many ordinary methods and property accessors are forced not to be inlined, even though nothing depends on that. The JIT loses optimization for trivial getters and setters, and readers are left confused. Drop the constraint so these members behave like normal code.

Right now members such as the WriteLockDisposable constructor and its explicit IDisposable.Dispose carry [MethodImpl(MethodImplOptions.NoInlining)]. The same attribute sits on the type converters' ConvertFrom/ConvertTo overrides, the serializers' Serialize/Deserialize, CloneHelper.DeepClone, the time helpers, and plain property getters and setters. None of these methods rely on their own stack frame. They do not call GetCallingAssembly, walk the stack, or need to show up in a profiler. So the attribute only costs performance, and the tiny IPAddress and Port accessors pay the most for it. The fix is to remove each attribute and the using System.Runtime.CompilerServices that then goes unused.

I want to remove the attribute everywhere rather than keep it on a few members "just in case". A mixed state would hint at a meaning that does not exist. I should search the rest of the project for other NoInlining uses and for any stack-frame reflection before I assume none are needed.

Behaviour does not change. The write lock is still entered in the constructor and exited in Dispose. Existing tests for the lock, the converters and the serializers should pass unchanged. A build should also confirm that no file still needs the removed using.